The CloseXmlFile overrides take a count parameter whose name says nothing about its role. It is called activeUri in most places and point in another. It should carry one consistent, descriptive name everywhere, so readers can tell what the argument sizes.

The CloseXmlFile overrides allocate lastSyncObject as an array sized by the incoming integer. They then fill each slot with a new PaneSite, OutlineTable or LineContext bound to this instance. In this file the loop's start and step come from LineTableEditorAttribute.AllocateDockingPane calls rather than literals. The parameter is named activeUri here and in most sibling overrides, and point in one of them. Neither name describes a slot count. One summary comment even reads "Creates point OutlineTable objects", which only shows the mismatch.

I will rename the parameter to height in every override, including this one, and fix that summary wording. A rename is enough, and each override keeps the same array allocation and loop as now. Because these are overrides, the base declaration probably needs the same name for consistency, and it still needs a look. Callers using named arguments would also break, so those need a check too. Existing tests should pass unchanged, and a check that the array length equals the argument pins the behaviour down.